Two hero tests both walk the same taps to reach the gem combine sub window: the Hero menu, the Knight's cell, the first equipment slot's gem button, then the main button. Each test spells that path out in full. The path should live in one place, so that a change to the hero screen's layout or timing is fixed once. The tests' assertions and behaviour should stay the same.

Two tests repeat the same navigation. One checks that the gem window combines a missing gem from chips and that its close button closes it. The other taps the material row. Each first removes five of item 30001 from the player. Each then taps "MenuPanel/Hero", "Cell1", "LoadEquipments0/Equipment/m_Button" and "m_MainButton", waiting ten frames after the first three taps and thirty after the last. If a panel name or a wait changes, both copies have to be edited, and they can drift apart.

I'm moving that sequence into a private static helper in the test class. It takes the HostRun and has a short comment saying where it leads: the Knight's first gem slot, its gem window, and the gem's combine in the sub window. The item deletion stays in each test, not in the helper. It is test setup rather than navigation, and keeping it visible shows why a combine is possible at all. I could fold the whole lobby setup into a shared fixture, but the two tests differ in how they use the player, so a navigation-only helper is the smallest honest split. The arena rune tests have the same duplication and get the same treatment: their rune window and equip-all taps go into a helper of their own.

The order of taps and the frame counts must not change, because the assertions depend on the sub window being fully built after the thirty-frame wait. No new test is needed. Both existing tests still have to pass, and that shows the helper reaches the same screen state as the inline steps did.